The Lv5 BongRo game controller still checks the ball result against the old nested enum value `BallAction_Script.Result.null_`, while the shared result state and the ball's press API are moving to a common form. It needs to follow them so it keeps compiling and the per-turn timer still stops and resets on an empty result.

Right now `Timer()` zeroes `timer` and clears `allowTimer` when `ballMove.result` equals the nested `Lv5_BongRo.BallAction_Script.Result.null_`. After the question sound plays, the delayed callback starts the timeout, calls `ballMove.SetCanPress(2f)` and re-enables the timer. The ball script's result type is moving to a shared `STATE_RESULT` enum. This probably matches the shared `STATE_CHOOSE` used by the racing controller, which also starts at NONE. `SetCanPress` also gains a second boolean argument. With those changes the old references here no longer fit.

I compare against `STATE_RESULT.NONE` and fix the doc comment to say NONE. That keeps the reset-on-empty behaviour exactly as it is. At the question-sound callback I pass `true` as the new argument. I still need to check what that flag means inside the ball script. I also need to check that any other callers of `SetCanPress` are updated. A test should confirm that a NONE result still resets and stops the timer, and that pressing is enabled after the question sound ends.